The optical port enums still carry legacy alias members. OpticalPortLocation has OPTICAL_PORT_SIDE and OPTICAL_PORT_FRONT, and OpticalPortType has Slit and ExitPort, among others. These duplicate the descriptive names, so the API shows two names for one value and callers mix styles. I want a single, clear name for each value.

Today OpticalPortLocation defines OPTICAL_PORT_SIDE, OPTICAL_PORT_FRONT, OPTICAL_PORT_BACK and OPTICAL_PORT_AUXILIARY. They simply equal SideEntrance, FrontEntrance, FrontExit and SideExit. OpticalPortType also defines OPTICAL_PORT_TYPE_EMPTY, OPTICAL_PORT_TYPE_MOTORIZED, Slit and ExitPort, which equal OpenSpace, ContinuouslyMotorizedSlit, ManualSlit and FocalPlane. Because they are same-value aliases, deleting them changes no underlying number. Only code that names them breaks at compile time. I considered marking them Obsolete or EditorBrowsable Never, as ContinuouslyMotorizedSlitAndFiberAdapter is. I prefer dropping them outright so there is one spelling per value.

Callers have to move to the descriptive names. That includes the slit enumeration loop, its OpenSpace and motorized checks and its entrance-port test, and the SlitInfor setup that uses ManualSlit and FocalPlane. I still need to search the whole project for other uses, including any parsing of these enums from strings, since text like "OPTICAL_PORT_FRONT" would no longer parse. A test should check that the port list and the type comparisons behave as before.